Importing a LandXML plan drops the junction loss coefficient stored on each manhole and rectangular structure. After import, every line's loss coefficient is wrong or missing, even though the file carries a `lossCoeff` value for each structure. That value should be read on import, so each line ends up with the coefficient of the structure upstream of it. It should also survive an export and re-import round trip unchanged. Without this, hydraulic results after an XML import use the wrong junction losses, and users have to re-enter every coefficient by hand.

The LandXML reader handles the "CircStruct" and "RectStruct" cases. It fills in the inlet type, shape, and dimensions (`StructL`, `StructW`), but it never reads the `lossCoeff` attribute, so `SJLC(S)` stays at whatever it held before. The per-line `JL` array is probably filled later from the structure's `SJLC`, so the imported coefficient is never passed on. I will read `lossCoeff` with `CSng` in both structure branches, in the same style as the neighbouring `diameter`, `length` and `width` reads. Storing it on the structure, not writing `JL` straight away, keeps the existing mapping from structures to lines as the single place where a line picks up its upstream structure's values. How that mapping works still needs a look to confirm it copies `SJLC` into `JL`.

One edge case is a file whose structure has no `lossCoeff` attribute. `getNamedItem` would then return nothing, and reading `.text` would fail. The existing dimension reads have the same weakness, and I am keeping this change narrow, but it is worth a look whether older exports leave the attribute out. I also need to check that the exporter writes `lossCoeff`, because the round trip depends on it.

In the existing DXF/XML test, after the first import I will assert that `JL(1)` and `JL(2)` equal 0.5 and 0.2. That pins down that each line takes its own upstream structure's value, not a shared default. I will also add `JL(k)` to the snapshot arrays used in the export/re-import comparison. That way the test catches the coefficient being lost either on export or on the second import, alongside the fields that are already checked.